When telemetry is set up a second time with a different tenancy, the existing client is told about the new tenancy, but sends still go out under the tenancy from the first setup. Sends should use the latest non-empty tenancy so telemetry is attributed correctly.

On the reuse path of SetupClient, when a client already exists, the URL is ignored. Only non-empty token, licence and tenancy values are pushed into _huginnClient, and a non-empty tenancyId goes through SetTenancyId. The _tenancyId field is left untouched, and the doc comment states that sends keep using the first tenancy. So the wrapper's own copy of the tenancy and the inner client's copy drift apart. Whatever reads _tenancyId when sending, which probably means the send methods, keeps the stale value.

The smallest fix is to assign _tenancyId inside the same non-empty guard that calls SetTenancyId. That way Guid.Empty still leaves the previous tenancy in place, matching how the token and licence values are treated. I'll also rewrite the summary comment so it no longer describes the old behaviour. A test should set up twice with two different tenancies and check that a send uses the second one. It should also check that a second setup with Guid.Empty keeps the first tenancy.